A gate driven by a lever through a list of angles does not turn back to its first pose correctly once the list is used up, so the puzzle breaks after one full cycle. The gate should turn each listed angle on each use of the lever, turn all the way back to its starting pose after the last one, and then start the list again. Alongside that, the checkpoint lift and the moving platform have no end-to-end coverage. Both should be checked as a player meets them: a checkpoint that unlocks its lift and carries the player up, and a platform that carries the player until they step off.

In SPuzzleRotatev2 the turn speed for each step is `speed / (degrees / 360f)`. This keeps every step to about the same duration whatever its size; the comment gives speed 10 and 90 degrees as 40. The formula assumes the angle is positive. When the gate has used up its list and has to go back to its first pose, the angle for that step is probably negative, since it undoes the sum of the list. A negative angle makes the turn speed negative. The rotation then runs the wrong way or never reaches its target, and the gate does not return to where it started.

The smallest fix is to divide by `Mathf.Abs(degrees) / 360f`. Direction is already handled elsewhere, in the `clockwise` branch and the sign of the angle itself. The speed only has to set the pace, so its magnitude is all it needs. Another option is to flip `clockwise` and pass a positive angle for the return. That would spread the sign handling over more places and could also change the ordinary forward steps, so I prefer to keep the change to the speed. A zero angle still divides by zero, as the comment says. This fix does not touch that case, and a list holding zero would need its own guard.

To pin the behaviour down, I plan a test with a lever, which is an energised SEnergyReceiverComponent with an IOBasicMechanicLauncher, and a gate rotated by a list of 90 then 90 at speed 100. I press E four times and measure the gate against identity with Quaternion.Angle after each press. I expect 90, 180, 0 and then 90 again. The third reading shows the gate turned all the way back. The fourth shows the list starts over rather than getting stuck. Each use should take about a quarter second, so one second of waiting is enough.

While I am writing these scenario tests, I also want the checkpoint lift covered the way a level builds it. The checkpoint sits on the island top with a trigger and an animator whose jump clip ends in LogicAfterAnimPlatform. An SCheckpointElevator beside it has its platform, a base on a terrace 5 below, a trigger column and a mole hole. At first the checkpoint is locked and the platform sits at 20.114. After the player walks in, the checkpoint is unblocked, the mole is out and the autosave canvas is on screen. A few seconds later the platform is down at its base. From the terrace, stepping into the column should lift the platform to 19 and the player to 19.5, and EPlatformUp should be posted. The exact numbers come from how I place the ground and the base, so the test states them.

The third test is a moving platform. An SPuzzlePlatform with a trigger deck sits under the player, and an automatic SPuzzleRoundTripMovePath moves it 1.5 along. While riding, the player's root should be parented to the platform, gravity should be off and x should have moved by 1.5. After walking off, the parent should be cleared and gravity back on.

Every test also asserts that Host.Exceptions is empty. Some of the pieces these scenarios use may need small adjustments in other files to run in the test host, and I still need to check each one as the tests run.